Reloading a table keeps state from the previous load. If the new header has fewer columns, the old column names stay, and SaveToFile writes extra columns for them. Because the last-row key is static and never reset, a first row with a blank ID can attach to a key from an earlier load, or even throw. Every load should start clean, and the doc comments should say so.

Today LoadFromFile overwrites anIndex only up to the current header count, so higher indexes from a wider earlier header survive and SaveToFile emits cells for them. m_nLastKey is static and shared across instances. LoadFromFile never resets it, so _AddItem with nID 0 on the first row reuses a leftover key instead of failing. In sibling tables that key can be missing from the freshly cleared dictionary, Get returns null, and the Add throws. The held bytes are dropped only on success, and the comments here promise exactly that.

I want LoadFromFile to clear anIndex and reset m_nLastKey at its start. That way a blank first ID hits the existing "no key before" failure. I also want to drop the held bytes when a row fails to add. I could trim anIndex inside SaveToFile instead, or turn m_nLastKey into an instance field. Trimming only hides the bad state. An instance field changes a public static that every table shares. A reset is the smallest change that fixes the cause. The same fix and the matching comment updates have to go into every loader that follows this pattern. A caller that retried from the kept bytes now has to fetch them again. Tests should cover three cases. First, load a wide header, then a narrower one, save, and check the column count. Second, reload a file whose first row has ID 0 and expect false, not an inherited key. Third, after a failed add, check that the bytes are gone.